When a FANPHASEFAULTS section in an input file contains a line with only one token, loading fails with an out-of-range error on that line. Such a line should be accepted and produce a fan phase fault entry with an empty name, so the rest of the document still loads.

The FANPHASEFAULTS loop reads lines until CheckEnd sees the section end or the line is null or empty. It treats every line as "NAME value" and passes St[1] straight to CreateFanPhaseFaultInput, with id 0 and a null parent. The key in St[0] is never checked. A line with a single token, or a bare keyword, makes St[1] go past the end of the array. That exception aborts the load, even though the lines around it are fine.

The smallest fix is to guard the index: use St[1] when St.Length > 1, otherwise string.Empty. The entry is still created and added to _Doc.FanPhaseFaults, so the entry count stays the same. I'm not skipping the line, because every other line in this section yields one entry. I'm not validating the key either, since that would change behaviour beyond this fix. I'll update the comment to say a single-token line gives an empty name.

Tests should check three things. A single-token line yields one entry with an empty name. A normal two-token line keeps its name. Later lines and the section end are still processed.